In the transport trip entry form, entering a trip for a customer that is missing from the loaded customer list must not be priced on the contract of the customer entered just before. Today nothing guards this. A stale contract code can silently price a trip at someone else's rates. I want a regression test that pins this behaviour so it cannot return unnoticed.

When the "khong_tai" checkbox changes, the form looks up the customer's price contract and passes its code into the VTAI_GTRI_CUOC_DT query. The risk is that the looked-up contract code lives in form state that is only overwritten on a successful lookup. If so, a trip for a customer absent from b_dt_ma_kh would reuse the previous customer's code. I still need to look at where van_tai_nhap stores and resets that code. This change adds no production code, so the job is to pin the behaviour with a test next to the existing van_tai_nhap tests.

The test signs in as "230". It loads a customer list holding only KH01 and a district table holding HNI. It uses StandIn to answer CPN_DTAC_BCUOC with contract TPKH01. It enters a KH01 trip, toggles khong_tai, and checks that the first VTAI_GTRI_CUOC_DT call after a StandIn mark carries N'TPKH01'. This first check proves the lookup really works, so the second check is not passing for nothing. Then it enters a KH09 trip, which the list lacks, toggles again from a fresh mark, and asserts that TPKH01 does not appear. I check only for absence and not an exact empty value, so the test does not assume how the form handles an unknown customer. Dialogs.With absorbs any message boxes raised along the way.